A saved FTP connection cannot hold a port above 32767, because the port field is a 16-bit signed Short. High ports, such as the ephemeral ones a local test server gets, fail or overflow. Connections built in code also leave the default folder and domain empty, which may trip up saving.

Today `FtpConnection.port` is a `Short`, so any value from 32768 up to 65535 overflows when it is assigned. That range is valid for TCP ports and is where the OS usually hands out free ports. The test set-up picks its port that way and assigns an `Integer` straight into `.port`, so it needs the wider type. I prefer `Integer` over `UShort` because it matches what callers already pass around and needs no conversions. `defaultFolder` and `domain` are `Nothing` unless someone sets them. The connection dialog probably always fills them, but an object built in code does not. Starting them at an empty string probably keeps saving and reloading from tripping on null.

Whatever stores and reads connections still needs a look. It should write and parse the port as an integer, not a short. Any `CShort` or `Short` variable that touches the port needs checking too, including in the connect code. A test should save a connection on a port above 32767, reload it, and connect.